The result enums the SDK reports through have been renamed. Outcome now has Successful, Warning and Failed, and ErrorSeverity has Info, Warning and Critical. The mapper that turns HTTP responses and exceptions into CloudReturnResult still uses the old member names, so it no longer builds, and neither do the Office API callers that return results directly. Every status range and the exception path should map to the matching renamed values, with unchanged behaviour. Callers turning an exception into a typed result should also be able to leave out the data when they have none.

The mapper works from the integer status code. It starts from a plain-success default of Information severity, a Success outcome and a null error. Codes above 99 and below 199 become SuccessWithError with Information severity. Codes above 299 and below 399 become SuccessWithError with Warning severity. Codes above 399 become Failure with Error severity. Each non-success range builds an ErrorDetails. Its code is the caller's errorCode when one is given and the numeric status otherwise. Its message comes from MapErrorCode or MapHttpResponseString on the same condition. Both exception overloads report BadRequest with Failure. They use an ErrorDetails with Error severity whose code is the exception message and whose text comes from MapExceptionString. The generic overload also passes the data through.

The enums now use different member names, and none of the old ones exist any more. The fix is a one-to-one translation. Information becomes Info and Error becomes Critical, while Warning keeps its name. Success becomes Successful, SuccessWithError becomes Warning and Failure becomes Failed. I want the mapping to stay semantically identical. The same ranges should land in the same category under its new name, with no re-bucketing. I could use this moment to rethink which severity goes with which outcome, but that would make the rename hard to review. I leave the range bounds, the error-code precedence and the BadRequest choice exactly as they are, so the only behavioural difference is the enum member a caller observes.

Both HTTP overloads repeat the same range logic, the non-generic one and the generic one that carries data. I have to update every default and every branch in both, plus both exception overloads. If I miss one spot the build fails, which is a useful check. The Office API classes also construct CloudReturnResult directly, with Failed/Critical for the "Has Restore Operations" guard and Successful for empty restore-result lists. They need the same translation. Their OfficeApiCallIdentifier values and HttpMethodType.HttpGet also changed names. Those renames are in the same set of edits but are separate from the mapper. Any other caller that compares against the old Outcome or ErrorSeverity members probably needs a look too.

Separately, the generic exception overload currently requires a data argument. A catch block with nothing partial to return has to invent a default. Giving the parameter a default value of default(T) lets callers write the call with only an explicit type argument. T cannot be inferred without an argument, so a bare call with no type argument still resolves to the non-generic overload. That keeps the two overloads from becoming ambiguous. When omitted, the data will be null for reference types and zero-valued for value types.

There are edge cases in the range checks, which I leave as they are. A status of 199, anything from 200 to 299, or exactly 399 matches no range and keeps the success default with a null error. After the rename that default is Successful with Info. A null exception still throws when Message is read, as the existing comment says. Comments that describe the outcome in prose can stay as prose, but none of them should imply behaviour that changed.

Tests should pin the translated mapping at the boundaries. 150 should give Warning with Info severity and 350 Warning with Warning severity. 404 should give Failed with Critical, and 200 Successful with a null error. An errorCode, when given, should become the error's code. Both exception overloads should yield BadRequest, Failed, Critical and the message as the code. The generic exception call with no data should return a result whose data is default.